Media buttons such as headset play/pause are not reaching our receiver, and on Android 8 and later, speech playback pauses other apps' audio instead of letting them lower their volume while we speak. Both should behave like the older path.

In SetupMediaButtonListener I build the ComponentName from instance.PackageName and typeof(CustomMediaButtonReceiver).Name. That is only the bare type name, with no namespace. It is probably not the Java class name the receiver is registered under, so the registration points at nothing. Using the ComponentName overload that takes the context and the managed Type lets the binding resolve the real Java class name. That beats hand-building a string that could drift.

In the O+ branch, the AudioFocusRequestClass builder asks for AudioFocus.GainTransient, while gainTransientMayDuck is already available in scope. I expect the older path asks for the ducking variant, so the two Android versions disagree. I'll pass gainTransientMayDuck. The request is cached through the ?? on audioFocusRequest, so it is built only when audioFocusRequest is null. A test should check the gain type of the built request and that the component name resolves to the receiver.